The thread message hook compares against a bare literal `1` with a trailing comment to recognize WM_CREATE. Other subclasses do the same with raw hex values. Messages should be matched against the project's named message constants, so the code reads clearly and stays consistent.

In the hook's callback, the CWPSTRUCT message is checked against `1`, with a comment noting that this is WM_CREATE. Only that message is wrapped in a Message and passed to MessageFilter.PreFilterMessage, and its result is ignored. The literal works, but it relies on the comment to say what it means. It also differs from the nearby subclasses, which already switch on Msgs.WM_PAINT and similar names. The same cleanup is happening in other subclasses, for example WM_WINDOWPOSCHANGING, WM_NCPAINT and WM_MOUSEMOVE.

I'll import Skybound.Windows.InteropServices and compare against Msgs.WM_CREATE. This assumes the constant exists there and equals 1, which still needs a quick check. Otherwise behaviour changes, since the filter would then see some other message. Nothing else in this file should move: the filter still runs before the window, and the message is never blocked. A test should install the hook, create a window, and confirm the filter receives exactly one WM_CREATE for it and no other messages.